Several spots in the player movement code keep locals that only pass a value along. One holds a slerped position before it is assigned to the transform. Another holds a target position that is only used when an obstacle is hit. This makes the movement path harder to read. I'd like these spots simplified so the logic is easier to follow, with no change in how the player moves or stops at obstacles.

In the update path, PlayerController computes a slerped Vector3 into lerpedPos and then immediately assigns it to transform.position, so the local adds nothing. In the move routine, targetPosition is first set to the next base's position, but nothing reads that value. The only use is inside the obstacle branch, where targetPosition is overwritten with hit.point and then copied into currTargetPos. Direction already recomputes the next base position on its own. So I can write the slerp straight into transform.position and assign hit.point directly to currTargetPos.

Behaviour should be identical. The slerp arguments and moveLerpTime are unchanged. The null-NextBase throw now comes from the Direction line, still where the existing comment says. The sphere cast inputs also stay the same. ProceduralGenerator has the same pattern with its pos local, so I'm folding that into the localPosition assignment too. I don't need a new test. Any existing movement test should still show the player stopping at the hit point and arriving at the next base when the path is clear.